When an album has no image collection yet, images added to it in memory can be thrown away when the image collection is read again, for example after the album info is saved. Edits to a new collection should survive until an album with a different collection is chosen.

Right now subLocalGetAlbumImageCollection reloads caicX whenever its ImageCollectionID differs from intImageCollectionID. In the album save routine, caicX.ImageCollectionID is overwritten with intImageCollectionID, which ties the in-memory collection's ID to the album's collection ID. When the album has no collection, intImageCollectionID is 0. If caicX then carries any other ID, probably one assigned to a newly built collection, the two IDs differ and the gallery is rebuilt, losing unsaved images. Forcing the IDs back into sync in the save routine only hides this mismatch and may overwrite a real collection ID with 0.

I'll treat an intImageCollectionID of 0 as "no collection chosen, keep what is in memory". I'll only compare IDs when intImageCollectionID is not 0, and I'll drop the assignment in the save routine so it no longer rewrites the collection's ID. I still need to check how caicX gets reset when the user moves to a different album that has no collection. A test should add images to a collection-less album, save the album info, read the collection again and see the images kept. Choosing an album with another nonzero collection should still load fresh data.